Several local variables in the shop screen have names that mislead a reader. In the skin-button refresh loop, the current skin enum is called `gotSkin`, which looks like a boolean. The product loop calls a single product `products`. The purchase confirmation handler keeps the header text in a variable called `empty`, even though it usually holds a translated product name. These names make the code harder to read and review. Each should be renamed to say what it holds, and the shop should behave exactly as it does now.

The shop GUI has three misleading local names. The skin refresh loop casts the index to `SkinManager.Skins` and stores it in `gotSkin`. That reads like the result of `SkinManager.GotSkin`, which is in fact called two lines later in the same loop. The product label loop casts `i + 1` to `IAPManager.Products` and calls it `products`, a plural name for one value. In `OnPurchasedProduct`, the variable starts as `string.Empty` and takes a translated header in each branch for `AdFreeVersion`, `OneHundredStars`, `TwoHundredStars` and `FiveHundredStars`. It is still called `empty` when passed to `ConfirmWindow.Show`. So the name only fits the fallback case.

The plan is to rename them to `skin`, `product` and `wareString`. I considered extracting a helper that maps a product to its header, and turning the if/else chain into a switch. Either would be a real restructure, though, and the aim is readability with no change in behaviour. So I keep the control flow as it is, including the existing comment that an unlisted product leaves the header empty. The skin loop's rule that index 0 always counts as downloaded also stays, as do the `continue` on null product data and the analytics step string. The only edits are the identifiers themselves.

The edge cases are about covering every use. In the skin loop, `gotSkin` appears in `GetSkinData`, `GotSkin`, the `currentSkin` comparison and `SkinLoader.GotSkinOnDisk`, and all four must change together. In the product loop, `GetProductData` takes the renamed value. In the purchase handler there are the declaration, four assignments and the `Show` call. These are method locals, so nothing outside the methods can refer to them. The compiler will catch any rename I miss.

The same cleanup is going into neighbouring classes. In `SkinInfoWindow`, `vector3`, `text`, `text1` and `price` become names that say what they hold, such as `starsMissing`. In `Downloader`, the `fileName` parameter becomes `fileUrl`. In `Character`, the misspelled `AddForceToJoins` and `AddExplosionForceToJoins` become `AddForceToJoints` and `AddExplosionForceToJoints`. All callers of those two Character methods need checking, since those are real method renames. A test should pin down unchanged behaviour: the skin buttons get the same availability, toggle and downloaded flags. Buying each listed product shows the same header, and an unlisted one still shows an empty header.